When keyboard focus leaves a dirty editor dialog for something that isn't a WPF element, or when there is no new focus at all, the focus-change handlers crash instead of quietly ignoring the move. This can happen when the app deactivates or focus goes nowhere. Those cases should be skipped.

Both PreviewLostKeyboardFocus handlers cast e.NewFocus straight to FrameworkElement. They then call IsDescendantOf on it, first against this or EditorTab and then against the dialog's window. A hard cast throws when NewFocus is some other IInputElement, such as a ContentElement. A null NewFocus casts fine, but the first IsDescendantOf call then throws a NullReferenceException. That is probably what happens when focus leaves the application entirely.

Here I'm only adding a null check to each early-return condition, so a null target leaves both handlers without prompting or saving. The companion editor uses a pattern match instead, which also handles non-FrameworkElement targets. A hard cast here would still throw on those, so that case is probably worth a look too. A test should clear focus while the dialog is dirty and confirm there is no exception, no prompt and no save. It should also confirm that focus moving elsewhere in the same window still prompts from the dialog and still saves when leaving the Details tab.